LoginManager no longer fits the reworked SocketManager, whose quiet close is now a static call, so login verification has to move to it. The login flow also ignores the server's command 2152 reply, so whatever that reply carries during login is lost. Both need fixing.

Verify starts by calling ClearConnect and then closing the socket with Instance.Close(false). After that it stores the callbacks and checks Instance.IsConnected. The new SocketManager exposes Close(bool) as a static method that forwards to a two-argument instance close, so the old one-argument instance call probably no longer resolves. I will switch Verify to the static SocketManager.Close(false). It stays a quiet close: Close only sends "disconnect" when isDispatch is true. That means the login screen does not treat the reset as a lost connection and does not show the connect-fail panel. The heartbeat classes get the same switch, but to Close(true).

For 2152, I register a listener next to the existing 1128, 872 and 4001 listeners before the login ByteArray is built and sent. It is added with the static AddCmdListener, like the others. The handler has to exist in this class. I still need to check whether ClearConnect removes these login listeners, and if so, add 2152 there too so repeated Verify calls do not stack handlers. A test should check that Verify closes without a "disconnect" event and that a 2152 packet during login reaches the new handler exactly once.